KVDT billing export crashes with a null reference error when a billing record's Schein is not the specific type a package builder expects. Several builders (emergency, inpatient physician treatment, referral and one more) read type-specific fields such as FK4126 and FK4243 without checking that the Schein actually is that type. A single mismatched or incomplete record then stops the whole export. The builders should instead emit the fields they can, such as the creation date and the delivery date, and leave out the type-specific ones. Output for correctly typed Scheine must not change.

Each builder gets its concrete Schein with an `as` cast. For example, `container.Schein as BelegaerztlicheBehandlung` becomes `scheinBA`, and `scheinUW`, `scheinAB` and `notfall` are probably obtained the same way. The builder then reads `FK4126` straight off the result to write `FK4118_Wiederherstellungsdatum`. If the Schein has a different type, the cast yields null and that first member access throws. In the emergency builder, `notfall.FK4243` is read the same way for `FK4243_MehrleistungDurchArztIkBehandlungKollektivbehandlung`. The generic fields don't depend on the cast at all. These are the `FK4111` creation date from `container.Schein.CreationDate` and `FK4133_TagDerEntbindung` from `container.Patient.DayOfDelivery`. They could be written for any Schein.

One option is a hard cast that throws a clearer exception. That still aborts the export, so I don't want it. Skipping the whole package when the type doesn't match is another option, but that would also drop the generic fields. I'd rather guard only the lines that touch the cast variable. In the F0103 builder and the referral builder, everything after the delivery date depends on the concrete Schein: the colonoscopy subgroup handling, TNM, FK4131 and the result texts. There I return `data` early once the cast is null, instead of wrapping each later access. The guarded `FK4118` line and the early return sit on opposite sides of the `FK4133` block. That way `FK4133` is still written in its current position, before the early return, and field order for valid Scheine stays the same. For the `scheinAB` builder I only guard the `FK4118` line. I still need to look through the rest of that method for other `scheinAB` accesses that would need the same treatment.

There is one edge case in the emergency builder. `FK4243` is written through `NewPackage`, not `NewOptionalPackage`, so it is presumably treated as required. Under the guard it disappears when `notfall` is null. I should check whether the downstream validation of the generated record then rejects the package. An export that fails validation is still better than one that crashes. Apart from that, behaviour for correctly typed Scheine is unchanged, because every guarded call runs exactly as before when the cast succeeds.

Tests should build a container whose Schein is of an unrelated type and call each affected builder. Each call should complete without an exception. The result should contain the creation date, and the delivery date when `DayOfDelivery` has a value. It should contain no `FK4118`, and none of the subgroup-specific fields. A second set of tests should use correctly typed Scheine and confirm the output is unchanged, including `FK4118` when `FK4126` is set.